Sending an e-rapor through RaporGonder currently returns an empty result even when the service answers, so the caller sees no result code or message. It should return the service's answer, including any warning and the reply XML, so that it can be logged and passed on.

Right now RaporGonder builds a Types.Sonuc but fills its fields only when no proxy is configured. When imzaliEraporGiris returns normally, the code keeps the cevap it gets back, an imzaliEraporGirisCevapDVO, and never reads it. The method therefore returns an object still at its defaults. GonderimIslemleri hands that object to CallWebservice.SonucYaz for the 102/202 işlem, so the logged sonucKodu and sonucMesaji are probably empty on exactly the path that matters. The fix is to copy sonucKodu, sonucMesaji and uyariMesaji from cevap into donen_sonuc right after the call. I also want newBehavior.LastResponseXML stored in Xml, because the raw reply is what the web app would need to inspect.

If the call throws, the catch still leaves donen_sonuc at its defaults. I am not changing that here. The summary comment has to be rewritten, since the old one says a completed call also returns defaults. A test should stub a reply and check that all four fields come through.